The share-title constants in LanguageHandler misspell "Title" as "Tittle" (cn_ShareTittle, en_ShareTittle, and the others). The share code uses the same typo in its field name. Fix the spelling everywhere so the names read correctly and are easy to find. The share text stays the same in every language.

LanguageHandler has five public const strings, one share title per language: cn, tw, en, ko and ja. Each is named *_ShareTittle. The share component that consumes them keeps a cur_shareTittle field. SwitchLanguage fills that field by passing all five constants to I2.Loc.LocalizationManager.GetCurrentLanguageOfText, and the share method reads it into its title variable. The string values are fine. Only the identifiers are wrong, which makes searching for "Title" miss them.

I'm doing a straight rename, not keeping the old names as aliases. Deprecated duplicates would leave the typo in the API for no benefit. Because these are public consts, every reference has to change together or the build fails: the five constants, the share field, and its uses in SwitchLanguage and the share method. I still need to search the project for any other references to *_ShareTittle. No runtime behaviour changes. The main thing to confirm is that the project compiles and each language's share title is unchanged.